When the service finds its settings file missing or incomplete at startup, it logs an error but keeps running as if it had started. It should actually shut itself down, so the service manager reports it as stopped and an administrator notices the problem instead of seeing a healthy-looking, idle service.

In OnStart, two early exits handle bad configuration. One handles a missing settings file, after GeneratePmsServiceSettings writes a blank template. The other handles settings that are null, have a Port below 1, or have an empty Sites array. Both log an error, call OnStop() and return. OnStop is only the override the service control manager calls back into during a stop. Calling it directly runs whatever cleanup it holds, but it probably does not tell the service manager anything. The host stays registered as running with nothing listening.

The fix is to call the base ServiceBase.Stop() in both places. That requests a real stop, and the framework then invokes OnStop itself, so cleanup still happens exactly once. I should confirm that calling Stop() from inside OnStart behaves in this hosting setup and that OnStop tolerates running before initialization has finished. A test should check that both bad-configuration paths leave the service stopped.